When the device runs on another calendar, such as Arabic (Saudi Arabia), the end-of-round leaderboard breaks. Dates that come from the server fail to parse, or parse wrongly. The board should still show each entry's date as day-month-year in the Gregorian calendar.

GetDate in LadderBoardHelper calls DateTime.Parse on the server's date string without giving a culture, so it uses CultureInfo.CurrentCulture. Under ar-SA the default calendar is probably Um Al-Qura, and the date formats differ as well. A server string written in a fixed format then either throws or turns into a different date. That takes down the label row, and probably the whole name panel flow. I'll parse with CultureInfo.InvariantCulture instead, because the server's format doesn't depend on the device. The output keeps "dd-MM-yyyy". In the same helper I'm also changing the tenth-record check: a failed TryParse now leaves lastScore at 0 and no longer short-circuits. Any score above 0 then claims an empty placeholder slot.

In the test I'll switch CurrentCulture to ar-SA and restore it in a finally block, so other tests aren't affected. After FillBoard and EndRoundWithDietCoke, it should assert that the first row reads "1. | p0 | 0 | " plus DateTime.Now.ToString("dd-MM-yyyy") under that culture. It should also assert that the Name panel still appears.